When the original image is looked up from `ProcessedInfo.ProcessedImages` by image type, the result goes into an out variable named `ms`. That name says nothing about what it holds and makes the lookup harder to read. It should be renamed to describe the processed image it receives, with behaviour unchanged.

Right now, when `ProcessedImages` is not null and `imageType` has a value, the code calls `TryGetValue(imageType.Value, out var ms)`. It assigns `ms` to `tRes.OriginalImage` on a hit and null on a miss. The name `ms` looks like "memory stream", which is probably where it came from. A reader cannot tell from it that this is the processed image for the given type, and the comment above it is about the case where only an OCR image exists. Renaming it to `processedImage` makes the ternary explain itself.

This is a pure rename. I keep the null guard, the `TryGetValue` fallback to null and the assignment target exactly as they are, and I avoid restructuring, for example into a separate if block, so the change stays minimal and easy to review. The variable is scoped to that one expression, so nothing else in the file refers to it. No new test is needed; existing tests covering the present and absent image-type cases should pass unchanged.